CopyLocContent looks for the language folders (such as es_US) directly under the source root. They actually sit inside the business unit's folder, for example LangRes_CPC, so the right content is not found. The tool should look inside the unit named by the GBU registry value, with LangRes_CPC as the fallback.

Right now the try block builds subdir from lang and country and joins it straight onto sroot. A layout like LangRes\LangRes_CPC\es_US is never found. I will join sroot with gbu first, so every later lookup happens inside the unit's folder. I still need to check how gbu is built: the test expects the registry value "BNB" to map to the folder LangRes_BNB, and LangRes_CPC to be used when no value is set. REGKEYGBU is currently @"\GBU", with a leading backslash like the language and country constants. The test writes GBU as a value directly on the System Properties key, so the name has to be plain "GBU". I still need to confirm how the lookup uses REGKEYGBU.

The tests need updating. The source-tree helper should place plain language folders under LangRes_CPC, and leave folders that already start with LangRes_ where they are. A new test should write GBU=BNB under HKLM. It should build both a LangRes_CPC\en_us folder and a LangRes_BNB\en_us folder, and check that the copied file came from the BNB one. Afterwards it should delete the value so other tests still fall back to CPC.